The scripts are full of redundant casts that make simple statements hard to read. Examples are `((MonoBehaviour) this).GetComponent(...)`, `(bool)` wrapped around values already used as conditions, and `(UnityEngine.Object)` or `(int)` casts on arguments. In the mob mover, the sprite-swapping lines should read cleanly. Game behaviour must not change, and nothing should go beyond removing noise.

In MobMoverScript's movement coroutine, both loops alternate the sprite on each step. An even `counter` sets `normalSprite` and an odd one sets `moveSprite`, and each assignment goes through `((SpriteRenderer) ((MonoBehaviour) this).GetComponent(typeof(SpriteRenderer)))`. Casting `this` to MonoBehaviour adds nothing, because the class already derives from MonoBehaviour and `GetComponent` resolves to the same inherited method either way. I drop that inner cast. I keep the outer `(SpriteRenderer)` cast, because the `Type` overload returns a Component, so the result still needs casting before `.sprite` can be set. I could rewrite the lines as `GetComponent<SpriteRenderer>()` or cache the renderer, but I'm keeping the change strictly behaviour-neutral and consistent with the rest of the sweep.

The same cleanup applies across the other scripts. PlayerBehavour, EndlessScoreLabel, LevelCreator and GameManager all use the `this` cast. Some of them also wrap raycasts, object checks and `Input.GetMouseButtonDown` in `(bool)`, or cast `Instantiate` arguments and indices. A compile check is the main test. A quick play-through should then confirm that mobs still alternate between the two sprites each step and that the translation and timing stay the same.